The page-name label setup in the Durak UI still casts `pageName[i]` to `Label` before applying the SDF stroke effect, even though the element is already a label. The cast is noise and makes the code harder to read. The stroke call should be written plainly, with the same visual result.

In the page-building loop, `pageName[i]` is created, styled, named and appended to `buttonBack[i]`. Then `SDF_Effect_Stroke` is called on it with a dark purple colour and the values 0.45f and 0.25f, but only after an explicit `(Label)` cast. The next statement already reads `pageName[i].fontParams.calculatedSize.x` with no cast. That suggests `pageName` is typed as a Label array, or as something that exposes the needed members, and the cast does nothing.

I'll drop the cast and keep the call and its arguments exactly as they are, so the stroke colour and parameters stay the same. One thing still needs a look: the declaration of `pageName` and where `SDF_Effect_Stroke` is defined, to confirm the call resolves to the same method without the cast. If it does not compile, the array's element type is the real problem. Nothing else has to change. A visual check that the page labels still render with the stroke is enough.